The scalper ladder control is out of step with the rest of the client. It still reaches the ladder through an old model reference and asks that model's agent whether limit orders are allowed. It also uses the old tooltip calls and the old localizer, which the footer panel, alert dialog and mouse-trading renderer have already moved away from. The control should build and behave as before against the current ladder, tooltip and translation APIs. Mouse trading must stay blocked when the instrument does not permit new limit orders, and all captions and tooltips must come out unchanged.

Today the control holds a `model` reference and uses it for everything. It passes it into the renderers it builds in `InitRenderers` apart from the header: high/low, both mouse-trading columns, price, size, the grid and the trade buttons. It pushes the price column's height into `model.ViewportHeight` and refreshes `model.BilletRectangle` on mouse move. The `IsMouseTradingEnabled` setter refuses to switch on unless `model.TechAgent.IsAllowOrderType(GuiOrderType.NewLimit)` holds. Tooltips over the position-info area go through `ToolTipManager.Current2().ShowText` and `StopShowToolTip`, and both that text and the position-bar group caption are resolved with `Localizer.GetString`.

The surrounding code has moved on. `MouseTradingRenderer` now reads `Model` and `Settings` rather than its own fields, though its constructor still takes a `ScalperLadder`. The footer panel and alert form resolve strings through `Charting.Localization2.Translate`. Tooltip calls have been renamed around the codebase: `ShowText` became `SetToolTip` in the footer panel, and `ClearText` became `RemoveTooltip` there. So this control should use the ladder object it already exposes, `ScalperParam`, everywhere it used `model`, and adopt the current tooltip and translation entry points. For the tooltip I'll use `ToolTipManager.Current()` with `SetToolTip` and `HideTooltip`. The footer panel uses `TooltipsManager.Current2()`, so I still need to confirm that `ToolTipManager.Current()` is the right accessor for this control.

I could keep a private `model` alias that points at `ScalperParam` and leave the bodies untouched. I'd rather not. Two names for one object invite drift, and a stale alias is exactly the sort of thing that breaks silently when the ladder is swapped. Replacing every use directly keeps one source of truth.

The order-type gate is the one spot where the meaning could shift. I'm moving the check from the model's tech agent to `ScalperParam.Instrument.IsAllowOrderType`. I need to confirm that the instrument-level answer for `GuiOrderType.NewLimit` matches what the agent reported, including when the instrument is not set yet. The early return itself stays the same: a no-op when the value is unchanged, or when enabling is not allowed. The null guard before writing `BilletRectangle` moves onto `ScalperParam`, so a mouse move before the ladder is attached still does nothing harmful. The localization keys stay the same, built as "PositionInfo." + type + "ToolTip" and "property.SeparatorGroup.PositionBar", and so does the "#5#" group prefix. Only the lookup mechanism changes, so translated text should be identical.

Beyond this file, every renderer constructor that took `model` must accept whatever `ScalperParam` is. For `MouseTradingRenderer` that is a `ScalperLadder`. For `HighLowRenderer`, `ScalperPriceRenderer`, `ScalperSizeRenderer`, `LadderGridRenderer` and `TradeButtonsRenderer` I still need to check their signatures. Any other place that used the removed tooltip or localizer calls needs the same update, as the footer panel and alert dialog already show.

Tests should pin down several behaviours:
- Turning mouse trading on stays a no-op for an instrument that disallows new limit orders, and works for one that allows them.
- After layout, the ladder's viewport height equals the price column's render height.
- Hovering a position-info region sets the localized tooltip, and leaving it hides the tooltip.
- The position-bar properties carry the "#5#"-prefixed translated group name.
- A mouse move with no ladder attached does not throw.